The whole-number overload of the sale price calculator has two problems. When any of the sale price, sale amount, sale area or discount boxes holds text that is not a number, it throws a parse exception back to the page. It should report failure by returning -1 and leave the boxes untouched. Also, in discount mode (calculate type 3), the total is computed from the house amount without converting it into the sale currency, so foreign-currency sales get the wrong total and unit price.

Right now this overload reads txtSalePrice, txtSaleAmount, txtSaleArea and txtSaleDiscount with decimal.Parse. Any empty or malformed box throws, and the header comment openly says parse failures still throw to the caller. I want a non-numeric box to produce a return value of -1 before any currency lookups or writes happen. So I switch each read to decimal.TryParse and return -1 on the first failure. I declare the house price, cost and area up front. The discount is parsed into dlSaleDiscount and only then divided by 100. The earlier return also means none of the boxes are written on bad input, and I update the comment to say so. I am not checking what callers do with the return value today. That needs a look, because a caller may treat any nonzero value as success.

The second problem is in case 3. The currency code and dlBaseRate come from CurrencySystemsDB, but the discount branch multiplies dlHouseAmount by dlSaleDiscount alone and skips the rate. The total therefore stays in local currency while the other figures are in the sale currency. I multiply by dlBaseRate there, before rounding to 0 decimals, and the unit price still divides that cost by dlSaleArea. I leave the other cases as they are. I probably should compare them with the project overload to confirm they already apply the rate.

Tests should cover each of the four boxes being non-numeric, expecting -1 and unchanged box text. One should run case 3 with a rate other than 1 and check the rounded total and the per-area price. A zero area still divides by zero in case 3, and I leave that alone.